The server cannot tell how fast a client's network link is. When a client connects, its hello should carry the link speed of the adapter that matches its MAC, and the server should record that speed on the corresponding store client. This lets link speed be used alongside the other per-client data the server already keeps.

The existing link tests already confirm that a client's hello, matched against the MACs given to setClientMacs, attaches the client's socket id to the store entry. My plan is for the client to also look up the NetworkInterface whose physical address matches its MAC, put that adapter's Speed into the hello, and have the server copy it onto the store client's linkSpeed. I am keying on the client's own MAC instead of taking whichever adapter carries traffic, because the MAC is already how the server identifies a client. The comparison in the test rounds the adapter speed down to whole megabits (Speed / 1000000 * 1000000). That probably means the hello sends megabits and the server scales them back. This means I still need to check the message encoding on both sides and the type of linkSpeed.

For the test, I will pick a local adapter that has a 6-byte MAC and a nonzero speed, and assign its MAC to storeA.clients[1]. Then I start a real client with that MAC and wait until the client has the expected socket id and linkSpeed has the rounded value. The test only works on machines that have such an adapter. A client whose MAC matches no local adapter probably needs a sensible default speed, and that still needs a look.